The code is full of casts that do nothing, such as casting a value to the type it already has, along with similar noise like `true && x` and `? false : true`. The endless level's special-obstacle check has one of these casts. I want these removed so the code reads cleanly and analyzer warnings go away, with no change in gameplay behaviour.

In `handleSpecialObstacleSpawnersWhenSpawning`, each entry of `specialsEmitters` is asked `shouldUseObstacleEmitter` with `(int)currentPointResult`, `obstaclesGenerated` and the play time. The `(int)` cast is probably redundant because `currentPointResult` is likely already declared as an int in `ChopperLevel`. `checkCollectedActions` there has the same cast before `checkPerformAction`. Before I drop the cast, I need to confirm the field's declared type and the parameter type of `shouldUseObstacleEmitter`. If the field were a float or a long, removing the cast would either fail to compile or pick a different overload, and that is exactly what I must avoid.

I'd rather remove the casts than suppress the warning, because a cast on an int-to-int value only suggests a conversion that never happens. The same sweep covers the other files. It drops the `(float)` on `timePlay` in `GameEngine`, the `(int)` on `currentLevelIndex`, the `(Vector3)` in `Chopper`, the `true && lives == 1` expressions, and the ternary that produces `nextAvailable`. A test should check that emitter selection at a given point count, obstacle count and play time is the same as before, and that the build gives no redundant-cast warnings.